The shared SmartConnect data contract enums have been cut down to their current members, and the legacy names are gone. The configuration validators still use the old names: `RecognitionTechnology.OCRControl`, `ObjectKind.ZoneDef`, `ObjectKind.AnchorDef` and `AnchorType.CustomAnchor`. As a result the validator project no longer builds against the contracts. The validators should use the current names (OCR, Zone, Anchor, Custom) and keep their behaviour otherwise. Missing OCR settings, missing connections and anchor warnings must still be reported, with the same severities and texts, so configuration checks keep working for users.

Today `MissPartD04` counts zone definitions, and separately anchor definitions, whose `RecognitionTechnology` is `OCRControl` and whose `OCRSettingsGuid` is `Guid.Empty`. Each kind adds at most one message, with no `ObjectIdentifier`, however many definitions match. Two other places in this file tag their messages with old kinds. The message for an empty `GetAllConnections()` uses `ObjectKind.ZoneDef`. The per-anchor warning that carries `anchorDef.Guid` as its identifier uses `ObjectKind.AnchorDef`. None of these members exist in the contracts any more, so the file fails to compile. The sibling validators fail the same way, with E01/E02 still using `ObjectKind.AnchorDef` and `ObjectKind.ZoneDef` and the custom-anchor checks still using `AnchorType.CustomAnchor`.

I could put the old members back into the contract enums as aliases. I don't want that. Those enums are serialized data contracts, and duplicate or legacy members would bring back exactly the values that were meant to go. Instead I map each old name onto its current counterpart: `OCRControl` becomes `OCR`, `ZoneDef` becomes `Zone`, `AnchorDef` becomes `Anchor`, and `CustomAnchor` becomes `Custom`. The conditions, severities, element names and message texts stay as they are.

The one real question is meaning. I need to confirm that `OCR` is the technology the old `OCRControl` stood for. If it isn't, D04 would quietly stop firing or start firing for the wrong zones. Elsewhere, in the content grabber, the check that used `RalviVik` is folded into `Native`, so those call sites need their own review.

A test should pin down D04. With several OCR zones lacking settings it should produce exactly one zone message, and at most one anchor message. Native zones should never trigger it. It should also check that the no-connections and anchor warnings carry `ObjectKind.Zone` and `ObjectKind.Anchor` respectively.